When the BTP06 date/time configuration check runs on its background thread and the device communication fails for any reason other than an access-rights error, the exception escapes that thread and the whole application goes down. A failed check should simply end quietly and leave the device clock as it is.

Today checkDateTimeConfigurationMain runs on a worker thread. If reading the clock fails with an access right error, it sets the device clock to the PC's local time. A ThreadAbortException from Stop is handled with Thread.ResetAbort so the thread ends normally. Any other communication error is rethrown, as the summary says. On a worker thread nothing above catches it, so an unhandled exception there ends the process. Marshalling the error back to the UI thread would need plumbing this method lacks. The check is only a convenience, so the right outcome is to stop and leave the clock untouched.

I add a catch for ComLibraryException after the abort handler and update the summary to say the check ends without changing the clock. I catch only ComLibraryException, not Exception, so real bugs still surface. The access-rights path should keep working as long as it is handled inside the try before this outer catch, which I still need to check. A test should fake a non-access-rights ComLibraryException from the clock read and assert that the thread ends, the process stays up, and the clock is never written.